This forwarded-screen file (the "normal FKR -> no coins" screen) still imports the shared utility library under its old com.beltelor.TLPLib namespace and still has a `using Values;` import it doesn't need. The library now lives under com.beltelor.LORVARELLib. The file needs to compile against the renamed library, consistent with the rest of the screens.

Right now the file pulls in Concurrent, Components, Extensions and Functional from com.beltelor.TLPLib. The library is moving to com.beltelor.LORVARELLib across the codebase. Files that were on either com.beltelor.TLPLib or com.tinylabproductions.TLPLib are being pointed at the new namespace. Once the old namespace is gone, this file stops resolving its Option, Future and component types. I only rename the namespace prefix on the same four sub-namespaces. There is no reason to add aliases or keep both, because every other file moves in step. The GameCoinsView alias and the Assets.Vendor.TLPLib.Extensions import stay untouched. The Assets one is a separate vendor namespace, not the renamed library.

I also drop `using Values;`. A sibling screen drops the same import, and this file probably doesn't use anything from it, but I should confirm the file still builds without it. There is no behaviour change here, so the real check is a clean compile of the project. I also need to grep for any leftover fully qualified TLPLib references in this file.